The schematic's link and node enums are currently reached through a separate Schematic namespace. Their link-routing names (Straight, Orthogonal, Normal) do not say how a link is actually drawn. Presentation code should use these types directly, with routing names that describe the drawn shape, so the build stays consistent.

This file imports RalnoTo.Questor.Presentation.Schematic only to reach LinkType and Arrowhead. AddTopsidesStub draws the topsides stub with LinkType.Straight between the node's "LinkPointTop" and "LinkPointBottom" connection points, and sets DirectionArrowhead to Arrowhead.None. The schematic enums now sit in RalnoTo.Questor.Presentation itself, and LinkType has only Direct, HthenV and VthenH. So the Schematic using has to go, and Straight has to become Direct. Direct is the single straight line, which matches a stub running from the top point to the bottom point. HthenV would add a bend that the stub does not need. Arrowhead.None keeps its name, so that line needs nothing.

Other presentation files need the same treatment. Their old Orthogonal and Normal links move to HthenV. One of those files also imports a Rationalisation namespace that goes. I still need to search the rest of the project for leftover Schematic usings and the old member names. A test should check that a topsides stub is one straight segment with no arrowhead.